Two things are wrong in the texture properties panel. First, choosing the "A8R8G8B8" texture format actually gives a texture in A8B8G8R8 layout, so red and blue come out swapped; the name should mean the format it says. Second, picking a wrap mode (tile, crop, mirror, edge) on the RGB or alpha tab does not reliably stick: clicking a new option can clear it again, leaving no mode selected or the wrong one mirrored into the alpha tab. Selecting a wrap mode should leave exactly that mode checked, with the alpha tab matching.

The format table D3DFormats pairs display names with Direct3D formats. The "R8G8B8" entry is right, but the "A8R8G8B8" entry is paired with Format.A8B8G8R8, and a doc comment above the table even records that mismatch as if intended. Anything built from that entry gets the blue and red channels swapped. The fix is to pair it with Format.A8R8G8B8 and drop the comment, since the comment only documents the mistake. I should still look at how other code reads this table, probably by index or by name, to make sure nothing depends on the old pairing.

The wrap-mode bug comes from how the CheckedChanged handlers are written. Each fires on every change of Checked, whether it goes true or false. The RGB handlers, for example radioButtonRGBCrop_CheckedChanged, set bIsEdited, clear the other three RGB buttons, and then copy all four RGB states into the alpha buttons. When the user clicks Crop, Tile may get unchecked, either by the runtime's radio grouping or by Crop's own handler. Tile's handler then runs on the uncheck and clears Crop, the button that was just chosen. The result depends on event order and can end with nothing checked, or with the alpha tab mirroring a cleared state.

The alpha handlers have the same shape inside an UpdateEnable check. Their "if (UpdateEnable)" still lets them run on an uncheck, so they can also wipe out the newly chosen alpha mode.

The smallest correct fix is to have each handler act only when its own button becomes checked. In the RGB handlers that means returning early when the sender's button is not Checked. In the alpha handlers I extend the existing condition to UpdateEnable and the button being Checked. I prefer this to adding a reentrancy flag or rewriting the four handlers as one shared method. Those would also work, but the code already uses the "respond only when relevant" pattern with UpdateEnable, and a Checked test keeps each handler's current behaviour unchanged for the one case that matters. The RGB handlers still have no UpdateEnable guard, as their comment says, and I leave that as it is.

Edge cases follow from this. Uncheck events no longer set bIsEdited, but the matching check event always does, so edits are still flagged. Mirroring into alpha now happens only from the newly checked RGB button. That handler writes all four alpha states, so the alpha tab still ends up consistent. When that mirroring fires the alpha handlers with UpdateEnable true, only the alpha button that became checked acts, and it clears alpha buttons that are already false. Whether an alpha handler copies back into RGB is something I still need to check, to rule out a loop. During Reset(XmlTextureNode) with UpdateEnable off, the RGB handlers still run on programmatic checks, as before.

A test should select each RGB wrap mode in turn and check that exactly that RGB button is checked and the alpha buttons match it. It should do the same for each alpha mode while UpdateEnable is on. It should also check that bIsEdited is set after each selection, and that the "A8R8G8B8" entry in D3DFormats maps to Format.A8R8G8B8.